Removing events whose calendar no longer exists in Outlook crashes with a null reference, and listing profiles throws when no session has been opened. Stale events should make the removal report failure with a clear "missing calendar" error code, and profile listing should work without a prior login.

When removing events, the code resolves the parent calendar with getGALLALIACalendarByEntryID and then iterates calendar.Items without checking the result. If the calendar has been deleted from Outlook, the lookup probably returns null, and the loop throws instead of returning false. I'll check for null right after the lookup, set RDOUtil.errorNum to ERR_MISSING_CALENDAR and return false, so callers can tell why it failed. The debug log in the deletion path reads rpCalendar.Name. That variable can also be null there, so the log should print null rather than throw.

getProfiles reads _session.Profiles. Before any login, _session is unset. Rather than require a login first, I'll fall back to a fresh RDOSession just to enumerate profiles.

Tests should cover two things. Removing a stale EventID returns false with ERR_MISSING_CALENDAR, in both the default and the false-flag overloads. getProfiles also has to include "Outlook" after an invalid-profile login.